Nothing verifies how accrual works for an employee who joins a leave plan partway through the year. A plan starting mid-year must grant only the periods earned while the plan applies. The boundary case matters most: a period that ends exactly on the plan's first day was worked before the plan and must not count. Without coverage, over-grants or under-grants of one period could go unnoticed.

Available leave comes from `EmployeeLeaves.GetAvailableLeave`, which applies the rates on each plan an employee holds. Those accrual periods are probably anchored on the employee's seniority date, not on the plan's start. So when the two dates differ, an off-by-one at the boundary is easy to get wrong. I still need to check whether the period that ends on the plan's start date is treated as inside or outside the plan. The existing tests in this file seem to cover other scenarios, not this one. I'm pinning the intended behaviour with a test rather than touching the accrual code.

The scenario is chosen so the boundary falls exactly on a period end. Seniority begins 2024-01-01, so monthly periods end on the first of each month. The plan starts 2024-07-01 with no end date, at 8 hours a month, and the balance is read on 2024-12-31. The period ending 07-01 was worked before the plan. That leaves the periods ending 08-01 through 12-01, so the expected balance is 40 hours, stored as seconds like the rate. If the boundary period were counted, the result would be 48 hours, and the test would catch that.

The test sets up its own leave type, plan, employee, rate and plan assignment. It removes them in a finally block, in dependency order, so a failed assertion leaves no rows behind.